The XuanShang (reward quest) tests open the panel under different quest states by editing the state in the quest list line. Quest list entries now carry each quest as binary data instead of JSON fields, so that edit no longer changes anything. Each test needs to get the quest state it asks for.

OpenXuanShang takes the scenario lines and, on the MSGS2C_QUEST_LIST line, replaces "nState":2 with the requested state. With the new quest list format each entry is a group id, progress counters and an encoded data blob that Quest.SetData reads. No nState field is left, so the replace quietly does nothing and every questState value gives the same list. Patching the encoded blob as text is not a sensible option. Instead, when questState is 1, I swap in a prepared MSGS2C_QUEST_LIST from Typed. This is the same helper the method already uses for MSGS2C_QUERYREWARDQUESTDETAIL. For any other value the line passes through unchanged.

That limits the method to two cases: 1, and whatever state the stock line already holds. I still need to check that callers only pass those two values, because any other number now silently gets the default list. I also need to confirm that Typed really has a quest-list entry for state 1. The tests should pin down that the XuanShang panel shows something different for each quest state. That way a no-op substitution cannot pass unnoticed again.